Two startup and loading problems. When a project's fields get renumbered at startup, or a forced change flag is requested, the project should open marked as changed. Today that mark is lost before startup finishes. Also, if loading a project throws an exception, it is silently swallowed. The UI can be left locked, with the tree view hidden, and the user gets no explanation.

At the end of the startup routine, GlobalFile.SetChangeFlag is called with _forceChangeFlagOnStartup || GlobalFile.fieldsRenumbered, and fieldsRenumbered is then reset. A few lines later, after tmrMemory.Start() and SetShortcutDisplayStrings(), there is an unconditional GlobalFile.SetChangeFlag(false), which overwrites whatever was set. The simplest fix is to move the conditional call and the reset after the unconditional clear. That way the clear still wipes any noise from the startup steps, and the intended flag wins. I'm not removing the false call, because SetShortcutDisplayStrings or earlier steps may dirty the flag, and I'd rather keep that reset in place.

In the project load routine, the catch block takes System.Exception and does nothing. I'll bind the exception and undo the loading state: call LockAndLoadPictures(false, 0), clear IgnoreTreeviewFresh, and make TreeView2 visible again. frm_ProjectTreeview0 may be null at that point, so I need a null check. Then I'll write ex.ToString() to the error log and show it in a message box. A test should check that a renumbered project opens flagged as changed, and that a load failure leaves the tree visible and the picture lock released.